Panels built on the base panel view offer no way to ask whether they are currently on screen, and no way to lay one over an existing widget so it covers that widget's spot and size. Callers need both to toggle and position overlay panels over HUD elements.

Today UiBasePanelView holds ShowParams and pairs Disable() with OnHide(), but callers cannot query visibility; they would have to reach into Root themselves. I'll expose IsShowing as Root != null && Root.activeSelf. The null check keeps it from throwing before the panel has a root. I use activeSelf rather than activeInHierarchy because the panel's own state is what matters here.

For overlays I want a method that takes a Transform. It copies its world position onto Root and, only when both the target and Root carry an NGUI UIWidget, copies width and height too. A plain Transform still moves the panel without error. Copying the position does not bring along the anchoring the target has. This adds a using for UnityEngine. Tests should pin IsShowing across show and hide and for a null Root, and check that size is left alone when either side lacks a UIWidget.